The deduplication keys passed to the join's Once check are cryptic codes such as "E1", "E1fin" and "S0c". Nobody reading them or a log can tell which sync step they guard. I want readable keys that say what each step sends, keeping the same once-per-join-and-level behaviour.

In the stats step, each chunk is guarded by e.Once with a key built from "E1", the level and the chunk index, so a chunk goes out at most once per join and level, across both the early and the regular pass. On a repeat pass that is not early, with final set, a second key "E1fin" plus the level lets exactly one ReceiveSyncData message through. That message carries an empty Hashtable, and GrabUpgrades.FinalSent follows it. The level-update step uses "S0c" plus the level. None of these prefixes say what they mean, which makes the shared key space hard to reason about.

I'm renaming the prefixes to "stats", "stats-final" and "update-level". The format arguments and the conditions stay as they are. Each prefix must stay distinct so the steps don't collide. "stats" and "stats-final" differ in form and argument count, so they stay separate. I should search for any other code that builds or checks the old keys, because a missed reference would quietly break the dedup. A test should confirm that each chunk sends once, that the final message sends once, and that the update sends once per level.